When an NPC takes a light hit, it never recovers. The push movement is driven by a direction, a speed and a timer that the hit state never sets, so the NPC drifts however stale values dictate or not at all. The timer never advances, so the state only ends on death. Only vertical hits get a reaction clip.

A light hit should push the NPC away from its attacker at the hit's push force, slowing under friction. It should stun the NPC for the hit's stun time and then return it to idle. A fresh hit during the stun should restart both the push and the stun, and horizontal hits should get their own clip.

Right now the light-hit state forces facing on entry and on reload, and it plays a clip only when the hit is vertical. The movement code in ExcuseState reads hitDirection, _hitSpeed and _runStateTime, but nothing in the class ever assigns them, and nothing adds Time.deltaTime to the timer. Friction only applies above an odd threshold of 798. CheckNextState only knows about death. So the push is undefined and the stun never ends. The class also has no constructor to set its state ID or its parent. The knockback state has the same family of problems, with strange magnitudes on the timer and direction, so I'm fixing both and moving them onto BasicState with constructors that take the NpcControl.

I want entry and re-hit to behave identically, so EnterState will just call ReloadState instead of keeping two diverging copies. It adds one thing: ForceStopTask on aiControl, the same as the knockback state, so a pending AI decision can't switch state mid-stun. ReloadState forces facing and picks a clip by direction: Hit_Normal_0 for vertical, Hit_Normal_1 for horizontal, and any other direction keeps the current animation. It sets hitDirection to the opposite of GetOpDirection so the NPC moves away from the attacker. It loads _hitSpeed from pushForce and zeroes the timer.

ExcuseState keeps its moveTime gate and speed-proportional friction, but friction will apply whenever speed is positive, and the timer will advance every frame. CheckNextState checks death first, then returns to idleState once the timer passes stunTime. If stunTime is shorter than moveTime, the push is cut short. That follows from the data, not the code. A re-hit resets the timer, so chained light hits extend the stun.

Renaming the classes means whatever builds and registers the NPC states, and anything referencing hitData on them, probably needs updating. I'll check that. Tests should pin down several things: displacement points away from the opponent and shrinks each frame, the NPC reaches idle just after stunTime, a reload mid-stun restarts the timer, and death takes precedence over the stun expiring.